The image upload pages in the product admin reject valid files whose names contain more than one dot, such as "a.b.jpg". The extension check sees "b.jpg" instead of "jpg". Saved file names are built from unpadded time fields, so different upload times can produce the same name and a later upload silently overwrites an earlier image. Both problems should be fixed so uploads are accepted correctly and kept apart.

In this upload page, houzui is taken after fileName.IndexOf("."), the first dot. A name like "a.b.jpg" therefore gives "b.jpg", which fails the gif/jpg/jpeg/bmp check. Using the last dot gives the true extension. A name with no dot still yields the whole name, because the index is -1 and Substring(0) is the full string, so it is rejected as before. sjname concatenates Year, Month, Day, Hours, Minutes and Milliseconds with no padding and no seconds. Different times can give the same string: month 1 day 12 and month 11 day 2 both read "112". Uploads in the same millisecond value of different seconds also collide.

Rather than padding each part by hand, I use DateTime.Now.ToString("yyyyMMddHHmmssfff"). It reads the clock once and gives fixed-width fields, so only two uploads in the same millisecond still share a name. UpFile3 uses the same extension logic and sjname, and UpFile2 the same sjname, so they need the same fix. A test should upload "a.b.jpg" and check it is accepted, and check that the generated name is 17 digits.